Get-MELLEZOPermission only reports ACEs granted directly to the given account, so rights a user holds through group membership stay hidden. I want an opt-in way to also list permissions an account receives via the groups in its token. Default output should remain direct-only.

When Get-MELLEZOPermission is asked about an account, it probably matches each ACE's trustee against that account's SID and nothing else. A contact with a Self-Membership validated write granted to Sales Team therefore returns nothing for John, even though John, as a member, effectively has that right. Auditors want the effective picture, but changing the default would alter results people already rely on. So I'm adding a -UseTokenGroups switch that resolves the account's tokenGroups attribute and widens the SID set that ACEs are matched against. I'm using tokenGroups rather than walking memberOf myself because tokenGroups already expands nested groups.

The test creates a contact and grants Sales Team the Self-Membership validated write. It then asserts that the plain query for John returns nothing. With the switch, exactly one entry comes back, and its Rights reads "Self". The test pins both behaviors. The cmdlet parameter, the SID lookup, and any test directory fixture that serves tokenGroups for John still need checking.